The HUD tests check the latest equipment message, and each check repeats the same cast. It reaches into the equipment's EquipMessages, casts the first entry to a UnityScript array and takes its first element. The copies are not even consistent: one uses a pattern match that yields null, and the others use a direct cast. This is noisy and brittle. If the message storage changes, every assertion breaks. I want the tests to ask the game harness for the newest message in one readable way.

Today the HUD tests read the newest equip message by hand from e.EquipMessages[0], which is a UnityScript.Lang.Array whose first element is the text. One assertion does this with an "is ... m ? m[0] : null" pattern, and the others do a hard cast. So the same fact is spelled two different ways across the container, capacity, acquire and quiver checks. The root issue is that the test file knows the internal shape of the message queue.

The Game harness already exposes shortcuts such as Hud, Equip and Player. The natural place for this is one more read-only property there, NewestMessage, built on Equip.EquipMessages[0] with the same double index. Then the tests just compare against g.NewestMessage. I prefer this to a local helper in this test file because other test classes probably want the same accessor, and because Game is already the object that hides scene lookups.

The property uses the hard cast, not the pattern match. If the queue is empty or holds something unexpected, it throws instead of returning null. That is acceptable for a test, and arguably clearer, since a null would only show up as a confusing "expected X, got null". It returns object, so Assert.Equal against a string compares by value as before. The asserted texts stay the same: "+4 Bone", "Not enough capacity", "+4 Rock", "+2 arrow" and "Quiver is full". Other test files that index EquipMessages the same way should probably switch too. That still needs a look.